When a good is sold, its movement history does not reliably reflect the sale. In the per-division movements window (frmWareIO), after a stock receipt and a completed sale, the sale should appear as its own row linked to its order, with the running balance dropping from the receipt's level. In the all-shops window (frmWareIOShops), the same sale should be labelled "Реализация" and show its quantity under the right warehouse column. Without this, staff cannot trace where stock went or check balances against documents. The behaviour should be covered by an automated test.

The scenario I want to fix is simple. A good receives 5 units into division 1 through WareIO a minute ago. Then a one-unit sale order is completed through its document definition. After that, both movement windows should tell the same story. Per division, the grid should show the receipt with balance 5 and no order ID, then the sale with balance 4 and the sale's ID in ordID. Across shops, the receipt row should have an empty itmOrder and 5 in the column for division 1's warehouse. The sale row should read "Реализация" with -1 in that column. I still need to look at how ShowMovings builds each grid and where it gets sale rows. Probably the sale is missing, or the balance is not carried across rows.

Whatever the cause turns out to be, I want one test that drives the real flow rather than inserting order rows by hand. That means building an Order with an OrderEntry and running CompleteDocument, asserting it raises no exceptions, and then reading grdItems from both forms. Going through completion checks the same write path users hit. Hand-made rows could hide a mismatch in how completion records the sale.

Row order matters. The receipt is dated a minute earlier so that it sorts first, and the running balance depends on that order. I compare whole formatted row strings so that both the balance and the order link are pinned down at once. The receipt row has no order, so its string ends in a space, or begins with one in the all-shops grid. I look up the warehouse column by name through Devision(1).Warehouse rather than hard-coding it. Both forms are disposed in a Finally block so a failed assertion does not leak windows. The good gets a unique article from Now.Ticks so repeated runs do not collide.